The main window's toolbar and document-state code is very hard to read. Toolbars, buttons, combo boxes, the toolbar manager, the dock manager and the plug-in menu collections sit in fields with short names like eo, ej, fs, el, ep and fj. Several unrelated operations share one method name, told apart only by their argument lists. Anyone changing which tools are enabled, checked or hidden has to guess what each field holds. Please give these members names that say what they are. Behaviour must stay exactly the same.

The method that refreshes the UI when the document list changes does a lot. It unchecks a select button when no document is open. It builds a remove list from the language popup and from the "always active" plug-in entries of the file, view, settings and help menus. Then it walks the main menubar, the standard bar, the window bar, the what and how bars, the plug-in bar, the ribbon tabs and the modification bar, setting each tool's state. All of this goes through fields named ef, eg, eh, ej, ek, el, em, en, eo, ep, ev, fc, fg, fs, fj and dx. To know that fs is the toolbars manager, or that fc and fg are the lists that decide whether Undo and Redo stay off, you have to trace the designer code. The comments spread the problem further, since they repeat the short names.

The second issue is the overloaded UpdateTool. One overload takes a tool, a toolbar and a flag, and makes that tool the single checked one on that bar. Another takes a tool, four booleans and a remove list, and sets visibility and enabled state. A third takes a tool and a mouse button. Reading "this.UpdateTool(defaultTool, this.el, false)" next to "UpdateTool(tool, true, isDocumentAvailable, true, true, list)" gives no hint that they do different things. FindTool and findToolByKey both return a StateButtonTool from a tool collection, and CyMDIModified is the same exclusive-check operation under yet another name.

I will rename the fields to what they hold: _selectButton, _whatBar, _howBar, _plugInBar, _modificationBar, _plugInMenuBar, _mainMenubar, _standardBar, _windowBar, _toolsMenuButton, _viewPointCombo, _dockManager, _listBox1 and _listBox2. The toolbars manager becomes utmMDIParentManagerBasis and the ribbon group collection becomes m_ribbonDescriptorIds. The plug-in menu dictionaries become _fileMenuPlugInEntries, _viewMenuPlugInEntries, _settingsMenuPlugInEntries and _helpMenuPlugInEntries. The exclusive-check overload becomes CheckExclusiveTool, everywhere CyMDIModified was used as well. The state-setting overloads become SetToolState, and both lookups become FindStateButtonTool. I could just add comments on each field instead. But the short names would still show up at every use, in this file and in the click handlers and modification-category code that use the same members. Renaming fixes every use at once. ct and the flags dq, ds and the like keep their names for now, because I cannot yet say for sure what each one is for.

Nothing here may change behaviour. The conditions stay logically equivalent. Undo is still forced off when the first list box is empty and Redo when the second is. Only the one GUID-keyed window-bar tool gets the remove list. The "Tools" category is removed only with no document open. The select button is checked only for exactly one document with exactly one view. The dock helpers still index DockAreas[0], and only AddToolboxItem checks the count first. The tool-click suppression still re-enables in finally. The comments get updated only so their names match the new ones.

Because this is a partial class, the same members are used in the other pieces. The recent-commands menu, the tool-click routing, the modification-category handler and the shared field declarations all need the same renames. The toolbar keys in the designer file probably need a check so the field assignments line up. Any missed use will show as a compile error, which helps, since the compiler catches these renames.

For tests, a clean build is the main check. After that, a UI-level check should confirm the same results as before. With no document, the select button is unchecked and the plug-in bar's first collected category becomes the dropdown default. Undo and Redo stay disabled when their lists are empty even with a document open. The view-point combo's text resets to its tooltip after every refresh.